When a foreign key selector's popup is opened from Add Customers to pick a sales rep, its DFKA is a formula such as "= LastName + ", " + FirstName" and not a column name. Today the quick selector popup then shows the missing-parameter error instead of the list. It should list each sales rep by the formula's value, for example "Formula, Fay".

Today QuickSelectorPage looks up p["DFKA"] with ColumnList.GetByUniqueName. When DFKA is a formula, the lookup returns null, so the page sets missing to "DFKA" and shows "Err:UrlParamMissing". The parameter is present, though. It just isn't a column. I'll treat a DFKA that starts with "=" after Trim as a formula. For a formula, a missing display column is no longer an error, and each record's text comes from a BaseFormulaEvaluator with the record as DataSource. Display still falls back to the IndexField value when the text is empty.

There is no display column to sort by in that case, so I'll order by display ?? index. Ordering by the formula result would mean evaluating every record and sorting afterwards, which isn't worth it here. I'll also update the class summary to list the extra folders.

The test posts a sales rep named Formula Fay and clicks AddButton on Add-Customers.aspx. It pulls the SalesRep popup URL out of initializePopupPage, resolves it against the page URL, and asserts that "Formula, Fay" is among the choices.